Buying a character through the purchase prompt does nothing when the player accepts: neither the coin purchase nor the in-app purchase goes through. The prompt's accept answer is apparently no longer recognised by the response handler, so purchases must work again once the player says yes.

The response handler switches on the prompt identifier. Case 10 is the coin purchase and case 20 is the IAP purchase. Each one only acts when the response equals ResponseCode.CONFIRM. The purchase prompts are probably now yes/no dialogs that return ResponseCode.YES, so the check never matches and the accept path is skipped without any error. The fix is to compare against ResponseCode.YES in both cases. I would not accept both values: that would hide which button set the prompt really uses. I need to check that the enum still defines both values and that other handlers using CONFIRM go through a different dialog type.

The decline path should stay untouched. Other files probably change as well, for example the prompt that is opened with yes/no buttons. A test should open each purchase prompt and answer YES. The coin case should call CurrencyManager.Consume with the character's coinPrice. The IAP case should look up the product by iapProductId. A NO answer should trigger neither.